If a player opens the prep screen on a slow connection and backs out before the friends list arrives, that late reply still fills the grid. Returning to the screen then shows friends duplicated, or an empty grid. Each friend should appear exactly once on return.

Right now RenderFriendsFromCache only adds slots from rivalSlotPool and never removes any. The comment above its call says it relies on the grid already being empty, as OnLeaveCameraEnd does. That holds only when the reply arrives while the screen is open. If the reply lands after the player has left, it renders into a grid that OnLeaveCameraEnd has already cleared. The next visit then adds another set on top.

ClearCache also empties the lists but leaves the timestamps, so within the period an empty grid renders and nothing is refetched. I'll make the render own its precondition by calling ClearSlots for RivalSlot on the group before adding anything. That is sturdier than tracking every leave path. I'll also reset friendCache.timeStamp to 1970 in ClearCache so a cleared cache counts as expired.

challengeCache's timestamp probably needs the same look. The test holds the server gate while the player enters and leaves the prep screen, then returns. It should assert that at least one RivalSlot shows and there is no second one.